The reference serializer's Serialize and Deserialize methods are hard to follow because their locals have meaningless names: a one-letter name for the object reference, generic "action" names for the two delegates, and a variable called "owner" that holds the owned object rather than its owner. The same problem shows up in a few neighbouring serialization and packaging helpers. Please give these locals names that say what they hold or do, so the code can be read and reviewed without tracing every use. Serialization output and deserialization results must stay exactly the same.

In Serialize, data is cast to IObjectReference and stored as `o`. If it has a ReferencedID, the method writes an "id" attribute and builds a lambda, `myAction`, that serializes ReferencedObject under the name "ReferencedObject" with ReferencedObjectType. A SerializationMode starts as None and takes the current context's Mode only when the context is not UseOfficial and the referenced object is not IDoNotWriteReferenceInformation. If the mode is not None, the context is cloned, and a second lambda, `newAction`, sets the mode and calls the first one inside ExecuteSerializationSession. Without an ID, the referenced object is serialized directly. Deserialize reads an "id" attribute, tries to resolve it, then handles either an element child (deserialize and set an owner from ModelRoots) or a text child (find by name among Choices, or create a new named object).

The logic is fine; the names are the problem. `o` tells a reader nothing, and it appears on nearly every line. `myAction` and `newAction` hide the fact that one serializes the referenced object and the other runs that serialization in a chosen mode, and that nesting is the only subtle part of the method. Worst, `owner` in Deserialize holds the IOwnedObject, so `owner.Owner = ...` reads backwards. I plan to use `reference`, `serializeReferencedObject`, `serializeInMode` and `ownedObject`.

I could also go further: split the two delegates into private methods, or tidy the cast-then-dereference pattern. Both would change structure and call order, which makes review harder and risks changes in behavior. A pure rename can be checked line by line, and it keeps the session and closure setup exactly as it is. So I am keeping the scope to names and leaving the control flow alone.

The things to watch are in the lambdas. `serializeReferencedObject` captures the reference variable and `writer`, and `serializeInMode` captures `mode` and the first delegate. Renaming a captured local does not change what gets captured or when, but I need to make sure every use inside the closures is renamed, so nothing ends up bound to a different variable. `reference` must not clash with an existing member or parameter in the class, which I still need to check. The string literals "id" and "ReferencedObject" must stay as they are, because they define the XML format.

The same kind of naming shows up in nearby files, so I am fixing those now. In the indexable serializer, a lambda named `myAction` that writes the body in HandleBody mode becomes `writeBody`. An IIndexable called `id` becomes `indexable`, because `id` reads like the string ID attributes used elsewhere. In the lazy property accessor, `self` actually holds the `owner` argument, so it becomes `indexable` as well. In the package helper, the unclear `partUriRepri` becomes `partUri`. Each of these is local to one method, so no callers need to change.

Since behavior should not change, the existing serialization tests should pass without edits, and that is the main check. Beyond that, I want round-trip coverage for the three Deserialize paths: an id that resolves, an embedded element whose owned object gets its Owner set from the model root, and a text name that either matches a choice or creates a new named object. I also want a Serialize case with an ID in a non-None mode, to confirm the output stays identical through the nested session.